The helpers on CommonConverter that the converter uses to recognise enums and indexable types have opaque names. Call sites read as meaningless tokens, so conversion logic (casting enum expressions, turning enum values into boolean tests, deciding bitwise vs. logical operators) is hard to follow and review. The helpers should carry names that say what they check, with conversion output unchanged.

In ConversionTarget, two CommonConverter helpers drive real decisions. `_g86` takes a type name and, in the default branch of type classification, decides whether `IsEnum` gets set. `_g123` takes an expression and decides whether it is wrapped in a cast to the target type, rejected under Option Strict, or turned into a `!=` comparison for a boolean context. Elsewhere `_g76` decides whether parentheses become brackets or whether an element type can be walked further. Judging by how they are used, these test "is this type an enum", "is this expression enum-valued" and "is this type indexable". Nothing in the names says so, which is why the surrounding comments have to explain them.

I'll rename them in CommonConverter to IsEnumType, IsEnumExpression and IsIndexableType, and update every caller in the same change. That covers this file plus the operator, select/case, increment, ToString and other converters that call them. I'd rather not add forwarding aliases that keep the old names alive, since that only doubles the confusing surface. Behaviour must not change: arguments, conditions and the code built around each call stay as they are. One comment in another file still cites `_g86` by name and should be updated too. Any reflection or string-based lookup of these names probably doesn't exist, but it still needs a look. A clean build proves no caller was missed, and the existing conversion tests should produce identical output, especially for enum casts, enum-to-boolean `!=` conversions and enum case labels.